Creating a project and linking it to its mold fails on a SQL Server connection that does not enable MultipleActiveResultSets, which is how the module's own connection string is set up. The project-insert path leaves data readers open on the single shared connection, so the next command on it fails. Project creation and the mold link should work on a plain, one-reader-at-a-time connection.

Nautilus_SQL_Queries keeps one connection and runs several commands in a row on it. During project insertion it opens a reader to get the new project key (reader2) and then one to get the mold key (reader3). It never closes them before it runs the next command. The duplicate checks on project ID and name return on reader.HasRows with the reader still open. Another check returns 0 from inside its read loop, and the PKID lookup returns straight from GetInt32. Without MultipleActiveResultSets, SQL Server refuses a second command while a reader is open, so InsertProjectDtls probably fails before the tbl_Project_Mold_Index row is written. The test fixture sets MultipleActiveResultSets=True, which hides the problem. One option is to add that flag to 009's connection string, but that changes what callers supply. I would rather fix the code so it does not depend on the flag. Each reader should be closed as soon as its value is read, and on every return path, early exits included. In the two duplicate checks, where the reader is checked with HasRows, I keep that result in a local before closing.

The new test uses db.ConnectionString without the MARS flag. It adds a mold, checks that InsertProjectDtls returns 1, and checks that exactly one link row exists for that mold. The class comment should stop saying that Insert_Project_Mold_index needs two readers at once.